Once a player picks an item in a level (hammer, horizontal, vertical or cross magic stick, or swapping item), tapping an occupied tile does nothing. Only tapping an empty blocked cell applies the item, so items are effectively unusable on ordinary tiles. Tapping a tile while an item is selected should use that item on the tile's cell. Magic sticks should apply only to plain, discolour and time-bonus tiles, while the hammer and swapping item may target any tile. Taps during moves or locked states should be ignored.

Right now the manager subscribes only to EasyTouch.On_SwipeStart and On_Swipe when a level starts, and unsubscribes them when it ends. Swipes drive tile movement through GoMoveState. Nothing listens for a tap, so a tap on a tile is never interpreted as using an item. The chosen item is recorded in gameStateEnum (UseHammerItem, UseHorizontalMagicStickItem and so on), but that state only matters when a tap lands on an empty blocked cell and goes through its Blocker. That is why tiles themselves never receive items.

I'll subscribe a tap handler to On_SimpleTap next to the swipe handlers, and unsubscribe it in the same teardown block, so the handler can't fire after the level ends or get added twice. The handler returns early when moveLock or inMoveState is set. It resolves the tile with TileAt(gesture.position) and returns if there is no tile or the tile has no current container. It then maps gameStateEnum to an ItemType and returns for any other state. The actual use goes through GameManager.Instance().ItemSystem.UseItem, with an ItemStateDate holding the container, the gesture, and useInGame set to true. That matches, probably, what the Blocker path builds, so the item logic stays in one place. It's worth checking that the Blocker fills the state the same way. Magic sticks are refused unless tileType is Normal, DiscolourTile or TimeBonus. Hammer and swap are let through for every type.

A test should cover several cases. Each item state plus a tap on a normal tile should call UseItem with the right ItemType. A magic stick on a non-plain tile should do nothing. Taps during moveLock or inMoveState, or with no item state set, should be ignored. After leaving the level, taps should no longer reach the handler.